Empty TXN_AMT and TIP_AMT values are meant to become zero. Today they are turned into zero by parsing the string "0.00" at runtime with explicit number styles and culture. This is noisy and hides the simple intent. I want the zero default written directly as a decimal value, with the same result.

In the result-parsing code, when the TXN_AMT or TIP_AMT value is null or empty, I call setTxnAmt or setTipAmt with decimal.Parse("0.00", AllowDecimalPoint, InvariantCulture). That always gives zero with scale two. It just wraps a constant in a parse call that carries culture and style arguments, which makes the reader wonder if culture matters there. A literal 0.00m gives the same value and keeps the two trailing zeros, so any ToString output later stays the same. Plain decimal.Zero would drop the scale, so I prefer the literal for the setters. The non-empty branches still need the invariant-culture parse, and I leave them alone.

The same pattern appears in the other parsers that fill retResult and retMsg, so I fix them all. The validation compares against decimal.Parse("0"), which can become decimal.Zero. A test should check that an empty amount gives 0.00 and formats as "0.00".